In the product wizard's edit step, the price entered next to the "Retail Price" label is saved as the product's purchase amount, and the "Purchase Price" figure is saved as its sale amount. The product list's Sale Price then shows the wrong figure. Each label should store what it says: Retail Price as the sale amount and Purchase Price as the purchase amount.

The edit step has two currency-tax boxes, numPurchasePrice and numRetailPrice. Each has a designer caption that matches its control name. The saved values don't match those labels, though. What the user types under "Retail Price" lands in PurAmount, and the "Purchase Price" figure lands in SaleAmount. So the captions and the data behind the controls disagree. Probably the bindings were wired to the opposite field from what the names suggest. I could rename the controls or rewire their bindings, but that touches more code, and the binding code may be shared or relied on elsewhere, which I'd need to check. The smallest fix is to swap the captions. numPurchasePrice gets "Retail Price" and numRetailPrice gets "Purchase Price", which makes each label describe the field it already writes. The field names stay misleading, but that is cosmetic. Locations stay as they are (217 and 245), so after the swap "Purchase Price" sits at 217 and "Retail Price" at 245.

The test drives the real wizard. It clicks btnAdd, sets a unique txtReference built from a Guid, and finds the boxes by caption rather than by control name, because the caption is what the user sees. It enters 123.45 and 100, clicks btnNext, reloads the DOProduct by reference, and asserts SaleAmount is 123.45 and PurAmount is 100. The two values differ so that a swap would fail the test.